The property pane for a parametric database item breaks when the entry has no classification type. The Label getter already copes with a missing type, but building the property list does not. Such entries should open normally and simply show neither the systems field nor the articles field.

Right now the method gathers the labelled attribute definitions from the mapper. It then reads Item.ClassificationType.IsSystemClassification and IsItemClassification directly, to drop "no_systems" and "no_articles" when they don't apply. The existing comment admits it assumes ClassificationType is set. So a null type throws a null reference here, even though the Label getter allows it. I could guard the whole block with one early null check. But keeping the two independent filters and using a null-conditional with a false default reads more simply. A null type then counts as neither system nor item, so both fields are filtered out. I'm also replacing the stale comment.

Entries that have a type should behave exactly as before, since the conditions are unchanged when the value is non-null. A test should pin three cases: a null ClassificationType gives a list without "no_systems" and "no_articles" and no exception; a system classification keeps "no_systems"; an item classification keeps "no_articles".